The compiler settings control is hard to read and maintain. Its Direct3D version combo box, profile combo box and entry point text box still have default names like comboBox1, comboBox2 and textBox1. The handler behind the refresh button is named after the "avoid flow control" checkbox, which misleads anyone tracing what that button does. The flag resets also use a bare 0. I want every control and handler in this control to have a name that says what it is or does, with no change in behaviour. The surrounding dialogs and main window handlers should get the same cleanup.

Today the compiler settings control works through three generic fields. Initialize points comboBox1 at `_codeAssistance.Versions` with "Version" as the display and value path. comboBox1_SelectionChanged takes the single matching DirectX entry, sorts its CompileProfiles by name into comboBox2, and selects index 0. SetCompilerSettings writes Direct3D, Profile and EntryPoint into comboBox1, comboBox2 and textBox1 in that order. The order matters because choosing the version repopulates the profile list. GetCompilerSettings reads the same three controls back, then rebuilds ShaderFlags and EffectFlags from the checkboxes after setting each to 0.

None of this is wrong. It is just opaque. A reader has to open the XAML to learn that comboBox1 is the Direct3D version and comboBox2 the profile. The worst case is checkBoxAvoidFlowControl_Click. Its body calls SetCompilerSettings(GetCompilerSettings()), and its own doc comment says it refreshes the boxes from what will actually be stored. So it is the refresh button's handler, and its name points at an unrelated checkbox. I'll rename the fields to comboBoxDirect3D, comboBoxProfile and textBoxEntryPoint, and the handlers to comboBoxDirect3D_SelectionChanged and buttonRefresh_Click. The checkbox fields already have descriptive names, so I leave them alone.

I'm doing a plain rename and not something larger, like binding the combo boxes to a view model. The code carries deliberate ordering assumptions and documents them in its comments: Initialize must run first, and setting the version before the profile is what lets the saved profile be matched. I don't want to disturb those as part of a readability pass. For the same reason, I'll replace the literal 0 resets with ShaderFlags.None and EffectFlags.None and not restructure the flag building. I still need to confirm that both enums define a None member equal to zero, so the value is identical. The comment that Initialize must run before any selection change names the handler, so I'll update it to the new name rather than leave a stale reference.

Renaming these members breaks the link to the markup. The x:Name attributes and the SelectionChanged and Click attributes in the XAML probably have to change with them, or the build fails or a handler silently goes unwired. The same goes for the other code-behind files I'm tidying at the same time. The settings and file compiler settings dialogs refer to the embedded control as compilerSettingsControl1, which becomes compilerSettingsControl. Their Button_Click and Button_Click_1 become buttonOk_Click and buttonCancel_Click. The find window's Button_Click becomes buttonFindNext_Click, and the Enter-key path that calls it directly needs the new name. In the main window, the numbered MenuItem_Click_N and the CommandBinding handlers get names describing their action. Each of those XAML hookups needs a look.

The edge cases come from the version and profile coupling. The Single() query still throws if a Direct3D version is duplicated or missing. An unknown profile name still leaves the alphabetically first profile selected. Flags with no checkbox are still dropped on save. I'm not trying to change any of that here. I only need to make sure the renamed handler is still the one attached to the version combo box. Otherwise picking a version would stop refreshing the profile list, and SetCompilerSettings would fail to match the saved profile.

A test should check that behaviour is unchanged. A CompilerSettings value passed through SetCompilerSettings and then GetCompilerSettings should come back with the same Direct3D, Profile and EntryPoint, and with the same checkbox-mapped flags. Changing the Direct3D selection should repopulate the profile list and select its first entry. Clicking the refresh button should still write back exactly what GetCompilerSettings produces. The OK, Cancel and Find next buttons in the other windows should still set DialogResult or search as before.